The wedding and divorce tests mostly drive the game by calling window handlers directly ("send UI_X SomeMethod") or by forcing windows open with UIMgr.ShowUISync. Because of this they pass even when a button is miswired, and paths a player really takes go untested. These include the lobby message box, refusing a couple request with a reason, opening a stale request, the fingerprint hold, the divorce notice, chat and gifts, and blessing from the hall's record. The tests should reach each screen and press each button the way a player does, wherever a screen exists.

Today Wed() finds the couple request in MsgBoxData.GetMsgBoxList() and opens UI_Couple_Accept through UIMgr.ShowUISync. It then calls RequestAgree by name. The hall, the create panel, the password change, the red envelope send and the guest's room entry and leave all work the same way, with "send" of OnClick… or DoLeaveRoom. The divorce test is similar. It force-shows UI_Divorce and calls RequestDivorce. The partner agrees on the wire, the partner buys and mails a gift on the wire, and OnClickPlayBtn and OnClickBackBtn are sent directly. None of this checks that a button is bound to its handler or that the window can be reached at all.

My plan is to swap each send for a click on the named button: m_CreateRoom, m_BtnCreate, m_PasswordBtn, m_BtnConfirm, m_BtnSend, m_EnterHallBtn, and m_BtnClose followed by the confirm tip. The partner still has to ask on the wire. No screen reaches the asking window, because the park's love seats are not written and the game hides their button. I'll say that in a comment so the remaining wire call doesn't look like an oversight. The request itself should open the way a player opens it: go to the lobby if it isn't already showing, tap MsgBoxUI_BoxCtrl, pick the row whose m_txtContent is the partner's name, and press m_OptionOpenObj. Rows share the name m_ItemPreb(Clone), so the path gets a "[n]" suffix. I need to count only active rows named exactly that, and let a second argument choose the nth match, so the older of two requests can be opened.

The request should also cover more. First, refuse with the second reason and assert that the partner's GameMsg_S2C_GetCoupleReply carries CoupleData.GetRefuseReason(2). Then ask again and wait until two messages from the partner exist. Agree on the newest, and once the pair is a couple, open the older one and expect the Couple_NoApply tip. After that I ignore it and go back to the world. The guest test gains a blessing step. It finds the couple's row in the hall's record by the groom label and blesses twice, expecting Blessing_Success the first time and Wedding_AlreadyBlessed the second. The row lookup needs the same indexed-path trick, this time on m_itemPreb(Clone).

Some steps are not taps. The fingerprint is a held press that lasts until its tween ends, so I'll send OnPress true, wait for the confirm question, and then send OnPress false. The ceremony's end is an event from its state machine, so after the machine shows "start" I'll send OnWeddingEndEvent and expect UI_CommunitySharing, the photo. The divorce animation advances through CheckNextDivorceAction. The loop stops at the action count or when the Divorce object goes away, so it cannot run forever.

The divorce flow becomes the player's own. Open the window from the personal board's m_BtnCoupleSeparate, first opening the board if that button isn't found. Sign without a letter and expect the no-item tip. Get the letter, sign, and then take the filing back from the detail with m_RemarryBtn. The partner then files on the wire with its chat line, and the role goes through DivorceUI_Notice and agrees with its own sex's finger. After that the role sends a word and two gifts from the mall's list, choosing m_ExpTypes1 for the first. The test should pin down two gifts from me, with one of count 5.

The password path in the guest test also moves under m_PwdPanel. Other test files use sends for confirm buttons too, and those probably need the same switch to clicks.